Subscription types have back and fore colours stored in the database, but a calendar or list can't get them as a usable colour pair today. Subscriptions should show in their own colours, the same way activities already show their type's colours. Any part with no colour set should stay empty.

The subscription type class exposes its name, its main subscription type and its contact person. It has no colour accessor, even though the underlying record carries BackColor and ForeColor columns. The activity type is changing alongside this: it now reads those columns as Win32 colours through ColorTranslator.FromWin32 rather than Color.FromArgb, and it builds its Colors pair from them. A subscription Colors property should follow that convention so the two types agree.

I don't want to add typed int? properties here, so I read the raw values with GetValue and convert them with Convert.ToInt32, since the stored type is probably a numeric that may not be int. A null value maps to Color.Empty, which leaves that part of the pair unset. A test should check three things. A stored Win32 value such as red (0x0000FF) should come back as red and not blue. A null column should give an empty part. A type with only one colour set should have only that part filled.